When the slideshow starts, it preloads the next and previous photos by stepping the current position back and forth four times. This decodes more images than needed and briefly moves the current index. Startup should fill the next and previous slots once each and leave the current position untouched.

Today GetNext and GetPrev each do two things. They move slideShowVM.Current forward or back, wrapping at 0 and TotalCount - 1, and then load the neighbouring image into the MyImage they are given. The constructor has no way to load a neighbour without moving, so it pairs the calls: GetPrev then GetNext on nextimg, and GetNext then GetPrev on previmg. Current ends where it started, and the final images are probably right. But there are four loads instead of two, and Current passes through other values along the way. Anything that reacts to Current changing probably sees those steps too, which still needs a check.

I will move the loading half of each method into its own helper, LoadNext and LoadPrev. GetNext and GetPrev will advance the index and then call the helper, so navigation behaves as before. The constructor will call only the helpers, once for nextimg and once for previmg. The wrap conditions stay the same, so a single-photo slideshow still loads index 0 into both slots. A test should check that after construction Current has not changed, nextimg holds the wrapped Current + 1, and previmg holds the wrapped Current - 1.